When a parameter head parses as a type reference, the parser always treats it as a bare type and drops the name. This happens even if である does not follow, which breaks parameters whose name merely looks like a type. It also loses the already-parsed type token. Parameter parsing should handle both cases correctly.

Right now, if ParseTypeReference succeeds, name is set to null and we never try TryParseIdentName. That is wrong when the text is really an identifier that happens to resolve as a type and no である follows: the parameter loses its name. There is a second problem. When である does follow, the code calls ResolveTypeToken(name, context) with name null, so the token already produced in gomi is ignored. That path probably fails outright.

I'll keep the type-reference interpretation only when である comes right after it. Otherwise I rewind the source with src.CopyStateFrom(save) and fall back to ordinary name parsing. This assumes save holds the state from before the type attempt, which I still need to confirm earlier in the method. In the である branch I'll use gomi directly when name is null, and ResolveTypeToken only for a parsed name. I chose this over always trying the name first because a type reference can consume more input than a simple name. Tests should cover three cases: a type followed by である, a type-like name without である, and a plain name followed by である.